Editing fields such as VoucherNumber, Amount, AccountingCompanyID or InvoiceHeaderId in the entity-wrapping view models does not mark the view model as dirty. Users can change data without the screen noticing unsaved changes. Every setter that writes to Entity should register the edit.

Each of these property setters writes the new value to the wrapped Entity and then calls RaisePropertyChanged. It does nothing else. Binding updates, but the dirty tracking never learns about the edit. So any save prompt or enabled-save logic that depends on it probably stays unaware. The fix is to call AddConditionalIsDirty right after RaisePropertyChanged inside the existing inner block of each setter. The call then only runs when the value was actually written, so assigning the same value, or setting values during load, keeps the state clean as long as the guard rejects it. I am relying on the base helper's own conditions, presumably covering cases like initialisation, rather than setting IsDirty directly. I still need to check what those conditions are.

The same pattern repeats across many ViewModelBase classes and the Wizard's AuxiliaryDetail setter. These all need the same single call so tracking is consistent. A test should set each property to a new value and assert dirty. It should also set the same value and assert not dirty.